The archive compressor still refers to its base class and its callback source through the opaque names `sru` and `sZr`. That makes the constructor, the class declaration and the separator handling hard to read and review. These references should use the descriptive names `ArchiveProcessor` and `IExtractionCallbacks`, and the code should behave exactly as it does today.

ArchiveCompressor derives from sru and implements IReadableBuffer. Its constructor forwards the context to the base class. It stores the source in gny only when the source is an sZr, and any other object is ignored. The base-path setter normalizes the path and appends the separator sru.n unless the path is empty or already counts as a directory. The behaviour is fine; the problem is that the names say nothing, so readers cannot tell the base is an archive processor or that the source is a callbacks interface.

I am renaming the types, not wrapping them or adding aliases, so there is one name to learn. In this file that means the base class declaration, the type test and cast in the constructor, the qualified separator reference and the comments that mention them. The type declarations and the other files that use these names probably have to change in the same step, and I still need to check that. The type of the gny field also needs a look. Nothing should change at runtime. A test could still pin down that a non-IExtractionCallbacks source leaves gny untouched, and that "docs" gets the separator appended while "docs/" and "" do not.